The preview handler on the margin summary form builds a MarginSummaryReport but keeps it in a local variable called stockPricelistMarkupReport. That name suggests a different report, probably left over from copying a stock pricelist markup form. Anyone reading or debugging this handler has to stop and check which report is actually being produced. Please give the local variable a name that matches the report it holds. The report's filters, ordering, initialisation and preview must behave exactly as they do now. No behaviour change is expected.

In the try block, the handler sets a wait cursor and creates a MarginSummaryReport. It then copies the form's choices onto it: the two order combos are cast to enumReportOrder and enumReportOrder2, and it sets the preferred payable account, the two national price file switches, the standard cost switch, and the stock category, stock group, discount group and stock list lookups. It then calls Init and ShowPreview. All of that is correct. The only problem is the variable name stockPricelistMarkupReport, which describes some other report. The comments around it are accurate and don't mention the old name, so they can stay.

I'm renaming the local to marginSummaryReport so it matches the type, and I'm leaving everything else alone. I could also tidy nearby oddities while I'm here, such as the GarleRix wording on the properties that the NationalPriceFile switches feed, or the IncludePowerbaseCost property being fed by switchEdit_IncludeStandardCost. Those names belong to the report class and the designer, though. Renaming them would spread into other files and possibly into persisted layouts. That is a separate, riskier change, so I'm keeping this one to the single local variable.

Because the variable is local to the try block, nothing outside it can refer to it. The catch block beyond the try is not part of this rename, and the variable isn't in scope there anyway. I still need to replace every use inside the try: the creation line, the two enum casts, the payable account, the three switches, the four lookups, and the Init and ShowPreview calls. If I miss one, the compiler will catch it, because the old identifier will no longer exist. The order of work must not change: all properties are still assigned before Init, and Init still runs before ShowPreview, as the comment requires. Untouched lookups still pass 0, and the two national price file switches still go through independently.

No automated test is really needed for a pure rename, since a clean build shows it is complete. If there is already a test around this form, it should still confirm that previewing with default selections produces the same report and the same filter values as before. That means the default order values, zero for untouched lookups, and the switch states passed through unchanged.